This admin page, which sets up a workgroup's sublicense, no longer matches the business-service interface. The manager's accessors and the interface's grouping of members are being brought onto one consistent scheme, with plural area names such as Workgroups and LicenseFiles. The page still uses the old singular accessors and imports the old per-area namespaces, so it fails to build against the current interface. It should build again and call the business layer under the new names. What the page does for its users must not change.

Right now the page reaches the business layer through `_bsMgr.Workgroup` and `_bsMgr.LicenseFile`. It uses them in four places: the initial check that loads the workgroup and its existing license file, the save of the sublicense through `SaveSublicenseFile`, `LoadLicenseData`, and the breadcrumb built from `GetWorkgroupAncestors`. Its imports pull in `Selnomex.Tara.BSInterface.Workgroups` and `Selnomex.Tara.BSInterface.LicenseFiles` as namespaces, plus `Selnomex.Tara.BSInterface.Utils`. None of the calls is wrong in its logic. The names they go through are what have moved.

The pages touched alongside this one show the need. The manager had collected several spellings for the same areas: `AuthorisationBSMgr` and `AuthorizationManager`, `LicenseFilesBSMgr`, `WorkgroupsBSMgr` and `WorkgroupManager`, `ConfigManager`. These are being collapsed into `Authorization`, `LicenseFiles`, `Workgroups` and `Configs`. The per-area namespaces are going the same way. Other pages switch to `using static` on `Selnomex.Tara.BSInterface.Workgroups`, `LicenseFiles`, `Authorization` and so on. That probably means those areas are now types inside `Selnomex.Tara.BSInterface` rather than namespaces, with the members the pages need nested inside them. This page has to follow or it won't compile.

I'll mirror what the sibling pages do. Every `_bsMgr.Workgroup` becomes `_bsMgr.Workgroups`, and every `_bsMgr.LicenseFile` becomes `_bsMgr.LicenseFiles`. The two namespace imports become `using static` imports of the same names. I could fully qualify each nested name at its use site instead, but that clutters lines that are already long, and it breaks from the convention the other pages are adopting. Keeping `using Selnomex.Tara.BSInterface.DTOs` as it is keeps `WorkgroupDTO` and `LicenseFileDTO` resolving unchanged. I'll drop the `Utils` import. I should still confirm nothing in this file relies on it, because the compiler will tell me either way.

The behaviour has to stay identical, so I want to check that every call keeps its arguments and order. The explicit `(LicenseFileDTO)` cast on the result of `GetLicenseFile` stays as it is. The special case where `_workgroupId == 1` still goes to `GetRootLicenseFile` and reads the consumption counts for that root file's `ObjectId`. Other workgroups still look up the parent workgroup and read both their own counts and the parent's. After a save the page still reloads in edit mode, and a `TaraUserException` from the business layer still surfaces its message. One risk is a `using static` that brings in a member whose simple name collides with something already in scope on the page, such as a field or local. I'll watch the build for ambiguity errors and qualify any collision at that spot.

Other pages have to move with this one, since the old accessor names will no longer exist. Some already appear changed: the master-license upload page, the workgroup-members page, and an inbox page in Main that also stops using `RoleName` constants in favour of the role strings. There are probably further callers of `Workgroup`, `LicenseFile` or the `...BSMgr` spellings elsewhere in the web project, and I'll need to search for them. `WebUtils` helpers that take `_bsMgr` still need a look too.

There is little new logic to test. The main thing to pin down is that the project builds cleanly against the reshaped interface. After that, a smoke test of this page should cover three things. Opening it for workgroup 1 should show the root-license availability. Opening it for a child workgroup should show both its own and its parent's counts. Saving a sublicense should return to edit mode with the updated figures, and the breadcrumb should still list the ancestors with their links. Each of these should match what the page showed before.